In GetKenkyuuMoto, which gathers the candidate source monsters for synthesis, the local list is called `json`. Nothing is serialized there, so the name misleads anyone reading or extending the code. It should be renamed to say what the list holds. Behaviour must stay exactly the same: same candidates, same order, same exclusions.

GetKenkyuuMoto builds an ArrayList of candidate source ids. Some values of `aite` are kept as given: plain monster ids (>= 0), -1, and item codes at or below KEI_ITM_0. Each is added unless it equals `kind` or is already in the list. Group codes in between are expanded. The method walks the monsters and adds each `chr.ixPal` whose `Keis` contains `aite`, with the same two exclusions, then breaks out of the inner loop. The list is named `json`, but no JSON is involved. It is a list of 合成元 candidates, so I rename it to `motos`, which matches the method's "Moto" naming.

This is a pure rename inside one method. The type, the Contains/Add checks and the return value stay as they are, so callers need no changes. A simple text replace could touch unrelated identifiers, so I change only this local. A regression test could check that a group code returns each matching monster once, leaves out `kind`, and that a plain id equal to `kind` gives an empty list.